The calculation log ranks equations by priority, but the labels in use no longer match how reports are meant to separate key checks from supporting detail. This net-section helper equation, which is t × ((n₁ − 1) × (p₁ − d₀)) with an optional times factor, is tagged as "secondary". That puts it at the wrong level, so filtered reports show too much or too little. It should sit in the lowest-detail tier along with the other routine area and length helpers. The logged text must stay exactly the same whether or not a times factor applies.

Right now this equation writes one log line in each branch of MustApplyTimesFactor(TimesFactor). When a factor applies, the line shows TimesFactor multiplying t·((n_1 − 1)·(p_1 − d_0)). Otherwise it shows the bare expression. Both substitute the nomenclature display names and then the values of t, n_1, p_1 and d_0, followed by Result. Both pass an empty reference string, and both pass EQuationPriority.Secondary. The format strings and argument arrays are fine. The only thing wrong is the priority value.

The need comes from the priority scheme moving to a graded low/medium style of tier. The sibling equations tell me where each old label lands. The similar net-area helpers built from h_p, d_0 and n_1, or from p_1 and e_1, and the 0.75·t_pa helper with its SCI P358 reference, are all going from Secondary to Low. The plate radius-of-gyration equation is going from Revised to Medium. So for this file, Secondary maps to Low. The enum itself probably changes elsewhere, and I still need to check how the log consumer filters on the new values.

I could avoid touching call sites by keeping Secondary as an alias for Low in the enum. I don't want that. It keeps two names for one meaning, and anyone reading this equation would still see a label that no longer describes the tier. Changing each call site explicitly is more churn, but every equation then states its real level. It also lets a future reviewer decide per equation whether Low is right instead of inheriting a blanket mapping. For this helper, Low fits. It is an intermediate area used by a capacity check, not the check itself.

The main edge case is the two branches. If only one is updated, the same equation would report different priorities depending on whether a times factor applies, which would be a confusing, data-dependent inconsistency. Both must carry Low. Nothing else should move. That covers the template indices, the use of DataType 8 for lengths and 33 for the result, the "{2}[" and "]{2}" wrappers, and the empty reference. Beyond this file, every other use of Secondary and Revised across the equations needs the same mapping. I also want a search to confirm that no caller still relies on the old names before they disappear.

A test should call this equation twice, once with a times factor that triggers MustApplyTimesFactor and once without. In each case it should assert that the logged entry carries the Low priority. It should also check that the rendered text matches the current output exactly, so the priority change does not disturb formatting. A broader check that no equation logs with the retired priorities would catch any site that was missed.